Character definitions exist as a data class, but nothing in the game holds them or lets other code fetch one by ID. The action, body-effect, enemy and level tables all need to look up characters, and they need a way to know when that data is ready before they read it. A single shared place for character definitions is needed. It should survive scene changes and give a safe "not found" answer for an unknown ID.

Today the file only declares AS_CharacterDefine, a plain data class with fields such as spCard and recyclePoint. There is no container for those definitions and no lookup. So the tables that depend on characters have nothing to read and no way to wait for it. I'll add AS_CharacterTable as a MonoBehaviour singleton. It follows the same pattern as the other tables going in alongside it, such as MS_CharHeartSettingTable and AS_SyncRateTable. The Instance getter finds an existing component or creates a GameObject named "CharacterTable". Awake destroys duplicates and marks the survivor DontDestroyOnLoad. Keeping one pattern across all tables is better than a static class: it makes Unity lifecycle timing work with Start-based loading.

The data sits in a Dictionary<int, AS_CharacterDefine> keyed by character ID. A public loaded flag lets dependent tables poll before reading. GetCharDefine uses TryGetValue and returns null for an unknown ID, so callers check for null and no exception is thrown. GetCharacterTable exposes the map for code that iterates it.

Start is a stub for now. It must not throw, because it runs at scene start, so it just returns. That means loaded stays false until real loading is written. Dependent tables probably wait forever until then, which still needs a look. ResolveCharFullPicAlias is only declared, and throws NotImplementedException for now. Tests should cover three things: a second instance destroys itself, GetCharDefine returns null for a missing ID, and it returns the entry for a present ID.